When one statement in a scripted process throws while it runs, the process runner does not turn that into an ordinary failure. Instead, the run should report failure, set the process message to the process name followed by "执行失败", and leave later ordinary statements unexecuted. Callers can then rely on the result and message instead of handling stray exceptions or partial output.

ProcessRunner.Run walks the statement list and reports through its return value, ProcessMessage and ProcessResult. A normal failure, such as the Tally case, already ends with false and a message built by a RunWhenFail statement. An exception raised inside a statement is probably not caught at that level, so it either escapes Run or leaves the loop in an undefined state. A content like [[@ProcMessage]=[(1+2]] should make a statement blow up. Evaluate("(1+2") on its own returns the text unchanged, so I still need to check whether the throw comes from the assignment parsing or somewhere else. I want the catch around each statement's execution, not deep inside the expression code, so that any statement type that throws is handled the same way.

The test adds a Broken process whose first statement is malformed and whose second, without RunWhenFail, would set 'went on'. It asserts that Run returns false and that ProcessMessage equals exactly "Broken执行失败". That exact message also proves the second statement never ran. I still need to decide whether RunWhenFail statements should run after a caught exception, as they do after a plain failure.